The macro compiler refers to many command names that the byte-code command enum does not define. Some are other names for commands it already has, such as the return, jump, pause, variable-arithmetic, stick and touchpad commands. Others are commands it has no code for at all, such as the clamp, dereference, mask and absolute-value operations. Because of this the compiler does not build. Every name the compiler uses should resolve to a byte code. Names for existing commands must keep producing exactly the bytes they produce today, so that compiled macros do not change.

Today the command enum assigns codes in runs. The first run ends with m_call_abs_ulong. A comment then says codes 12 to 19 are left unused and that pause commands start a new range at 20 with m_pause_ushort. The enum ends at m_nop = 255, documented as the highest value a byte code can take. The compiler code expects names like m_return, JUMP, PAUSE, VAR_SET_IMM, m_copy_var_to_var, LeftTrackPad, MOTOR_X, CLAMP and DEREFERENCE. None of these exist, so every reference fails to resolve.

Most of these names describe commands the enum already has under another name. I can tell which command each one means from the compiler's own evidence: its comments (90/0x5a, 91/0x5b, "14 46 00", "D0 01 01 03 ...") and the raw bytes it writes elsewhere for the same operation. Examples are 0x06 for jumps, 0x1E for button tests, 0x96, 0xAE and 0xB6 with matching operands, 54 to 57 for the motors, and the switch cases used to look up the stick and finger commands. So I define each of these names as an alias equal to the existing member, for example m_jump = m_goto_rel and MOTOR_X = m_get_left_motor, rather than giving it a fresh number. That keeps the emitted bytes identical to what the existing names produce. Adding new values would quietly change compiled output, and rewriting every call site to the canonical names would touch far more code.

A smaller group of names has no byte anywhere in the code. These are DEREFERENCE, CLAMP, VAR_VIRTUAL_INCLAMP, VAR_VIRT_TO_ABS_BRIDGE, the relative stick load, m_abs_var, the mask and unmask trigger commands, and a few others. They still need distinct values so the compiler can tell them apart. I place them in gaps: 251 to 254, just under m_nop, then 12 to 19, which the comment calls unused, then 25, 26 and 27. Because 251 to 254 stay below 255, the m_nop remark stays true. The note above m_pause_ushort has to change, since 12 to 19 will no longer be unused.

The main edge case is collisions. C# allows two enum members to share a value with no warning. If something already sits at 25, 26, 27 or 251 to 254, a new command would silently become an alias of it. I need to check the members between m_pause_ushort and m_nop before committing to those numbers. Aliases also affect anything that formats the enum: Enum.GetName and ToString on a shared value may return either name, so any logging or name-based lookup of these commands probably needs a look. A switch that has case labels for both an alias and its original will no longer compile because of the duplicate case, so those switches need checking too.

The compiler also names a few things that belong in separate, small enums and not in this one. These are the loop action types (JUMP 0x06, ANALOG_CONTROL 0x14), the eight external variables CLAMP reads as limit pairs, and the activator macro opcodes. These are built as separate enums, so this enum only has to hold the command codes themselves.

Tests should confirm three things. First, each alias equals the member chosen for it, for example m_copy_const_to_var == m_var_set_ushort and BREAK == m_is_profile_bit_set. Second, each new command value differs from every existing non-alias member. Third, an existing macro compiles to the same bytes as before.